The Prism App class uses single-letter locals such as `t` and `c` when registering the views module and starting the GUI controller. Those names say nothing about what they hold. Readers should be able to tell at a glance which type or service each variable refers to.

In ConfigureModuleCatalog, `t` holds `typeof(ViewsModule)` and supplies both the ModuleName and the assembly-qualified ModuleType for the ModuleInfo. In the module initialization override, `c` holds the GuiApplicationController that is resolved from the container, and StartSetup is called on it. The code itself is fine; the only problem is the names. I'm renaming them to `viewsModuleType` and `applicationController` so each local states its role. Renaming is better than inlining: `viewsModuleType` is used twice, so inlining would repeat the typeof call. Keeping a named local for the controller also keeps the resolve step separate from the call that starts setup.

Behaviour stays exactly the same. The call order stays put too: base.InitializeModules still runs before the controller is resolved, and the existing comment about that order stays as it is. Both locals are scoped to their methods, so nothing else in this file needs to change. No new test is needed. Existing startup coverage, if there is any, should keep passing unchanged.